Three lookups from the parameter dictionary wrap the result of the generic `SafeGet<T>` in an explicit cast back to the same type. The casts add noise and make readers wonder whether a conversion really happens. Drop them, and keep behaviour exactly the same.

There are three calls of the same form. Two fetch the "BtsClassAuto" parameter as `IBooleanParameter`, one in the else branch that switches auto off and one in the dependency handler. The third fetches "NumOfCarriers" as `IIntParameter`. Each call passes the wanted interface as the type argument to `SafeGet<T>` and then casts the result to that same interface. The cast only compiles quietly and does nothing if `SafeGet<T>` returns `T`. That is what the generic form suggests, but I should confirm the signature before relying on it. If it turned out to return `object` or a base type, removing the cast would break the build rather than change behaviour at runtime.

If the return type is `T`, the cast can never fail, and null results pass through unchanged either way. The null checks on `numOfCarriersData` and `data` therefore keep working as before. This is a pure cleanup with no new behaviour to test. A successful build plus the existing tests around the auto-class logic are enough.